In the script custom action editor, choosing "from property value" as the script source does not keep which property was chosen. The source type is saved as a property value, but the property itself is never stored on the action. When the action is opened again, the property box does not show the earlier choice. The property picker should list the project's properties and save the one picked. Reopening the action should show that property again. Without this, such a script action has no script source.

Today the section's uxProperty is a plain ComboBox. Nothing fills it from the project's properties and nothing reads it back. When the user picks the property-value source, _Save records SourceType as PropertyValue through ChangeBoxedHelper.ChangeBoxed, but SourceFromPropertyValue on the entity is never written. When the section loads an entity whose source is PropertyValue, it checks the radio button and enables the combo, but selects nothing in it. So the link between the action and its property is lost in both directions.

The project already has a PropertiesComboBox that is bound to pd.Properties and exposes SelectedTag as the PropertyEntity. I'll swap the field and its construction to that type and call Init with property.ProjectData.Properties in the constructor. I'd rather do this than fill a plain ComboBox by hand and match names back to entities, because binding by entity keeps it correct when a property is renamed. On load, in the PropertyValue branch, I set SelectedTag from _entity.SourceFromPropertyValue.Value. On save, next to the SourceType write, I add a second ChangeBoxed for SourceFromPropertyValue, using uxProperty.SelectedTag as PropertyEntity. The `as` cast gives null when nothing is picked, which clears the reference rather than throwing. I'll reuse uxProperty.Name as the control name, as the SourceType write already does.

The existing custom-actions test grows to cover this, and its name gains ScriptPropertyKept. It adds a property MYSCRIPT and a new script action, selects the action, checks uxFromPropertyValue, and picks MYSCRIPT in uxProperty. It then raises SelectionChangeCommitted and Validated by reflection so that the save runs. It asserts that SourceType is PropertyValue and that SourceFromPropertyValue is the same entity instance. Finally it selects the DLL action and then the script action again, and checks that the combo shows "MYSCRIPT", which pins down the reload path.